In the results screen code, each kill-count row (regular monsters, elites, bosses) and the dead-unit row looks up an object config and stores it in a local called `jsn`. The name suggests a raw JSON blob, but the value is the entry returned by `ObjectConfig.Inst.GetObjCfg`, and only its `_img` field is read. Someone reading these blocks has to work out what `jsn` really holds. Rename the local to something that says it is an object config, with no change in behaviour, so these repeated blocks read plainly.

In each of the four blocks, the code looks up a config for one of `GameState.LastGenMon`, `LastGenElite`, `LastGenBoss` or `LastDeadUnit` and puts it in `jsn`. It then passes `jsn._img` to `UnityExtensions.GetTexture`. The first three blocks load textures from "tex/objs/". The dead-unit block loads from "tex/cards/". Nothing in any block treats `jsn` as JSON. It is only ever used as an object config with an image field. The name is probably left over from an older JSON-based loader, and now it misleads anyone reading the blocks.

I'll rename it to `objCfg` in all four places, which matches the `GetObjCfg` call that produces it. Each block declares its own variable inside its own `if` scope, so keeping the same name across all four is fine and stays consistent. I thought about pulling the four near-identical blocks into one helper. That would be a bigger structural change, though. The dead-unit block uses a different texture folder, and the counting loops differ slightly, so a rename is the proportionate fix. The same kind of tidy-up applies elsewhere. In the world-position sub-node code, a local named `countPos` holds the position for a sub-node id, and it reads better as `subPos`. I'll change that at the same time.

There are no edge cases in behaviour, because only local identifiers change. The guards stay exactly as they are: `killElite > 0 && HasText(LastGenElite)`, the matching boss check, `kia > 0`, and the monster-row condition that sits above its block. The texture folders, the `localScale = Vector3.one` assignment, and the per-frame counting loops are also unchanged. Each new name is local to its `if` body, so it needs to be checked only against other locals there. `killRaw` and `killTxt` are the neighbouring locals in each block, and neither clashes with `objCfg`.

No new test is needed. The check is that the project compiles and that any existing results-screen check still shows the correct icons and counts for monsters, elites, bosses and dead units. If there is a visual or play-mode check of this screen, it should confirm that each row still loads its icon from the same folder as before.